When a run sets a new highscore but does not beat the height record, the HUD height result still shows the highscore colours, as if a height record had been set. The height panel should be highlighted only when the best height is beaten. The score panel should keep its highscore colour, so the player can see which record was actually broken.

In result mode, UIHeightResult picks the highlighted background colours (highscoreColorA/B on sprtBgA and sprtBgB) by checking SessionData.isNewHighscore. So the height panel follows the score record, not the height record. The current test hides this. It starts from fresh data, so reaching 7 makes both records new at once, and it asserts "NEW HEIGHT RECORD!". The fix is to switch that condition to isNewBestHeight, which the result screen already uses for its height message. The two panels then each track their own record. I still need to check what the else branch sets the label colour to, because my test expects white.

I'm rewriting the test to split the two records. It seeds SaveManager.inst.highscore to 10 and bestHeight to 8, then reaches 7. The score label then reads "NEW HIGHSCORE!", and the height info reads "1 m up to reach your record!" while its container stays active. On the HUD, LblScore should carry UIScore's highscoreColorA, and LblHeight should stay Color.white. The tip rotation checks stay as they are. Seeding has to happen inside Fire so it runs on the engine loop before StartRun. I'm also renaming the test to describe this mixed case.